The highest loot/enemy rank is written as a bare `4` in several places: breakable-prop loot drops, the level-based enemy rank cap, random item rolls, and reward item selection. Nobody reading those calls can tell what the 4 means. If the rank scale changes, those copies will drift apart. The cap should be expressed in terms of the existing rank enumeration, with no change in behavior.

Right now `OnBreakableDied` passes 4 straight to `RandomRank`. `RandomEnemyFromTheme` caps `BaseGame.Level / 3` at 4, and `RandomItem` sets `maxRank = 4`. The reward view's item selection also sets `maxRank = 4`, then uses it both for the roll and as the bound of its `i <= maxRank` fallback loop. All four mean "the top rank", and the `Ranks` enum already names that rank as `Legendary`. I'll replace each literal with `(int)Ranks.Legendary` rather than add a new constant, so the enum stays the single place that defines the scale. This only preserves behavior if `Ranks.Legendary` has the underlying value 4. I need to confirm that in the enum before doing the swap, and check that the enum has no explicit values that would make the cast surprising.

The comments that say "capped at 4" and "ranks 0..4" become stale in spirit, but they stay accurate as long as Legendary is 4, so I'll leave them. The reward view's loop bound moves along with `maxRank` automatically. A test should confirm that `(int)Ranks.Legendary == 4`. It should also check that `RandomEnemyFromTheme` at high levels never rolls above that rank, that level 7 still caps at rank 2, and that the reward fallback still tries each rank from 0 up to Legendary at most once.